The XML doc comments on the editor attribute classes (EntityTypeAttribute, ReadOnlyAttribute, MinMaxAttribute, HighlightAttribute) and on several UI window members describe behaviour that the code alone should make clear, and some of them state claims nobody checks. For example, one says "nothing reads it at runtime." These summaries can drift out of date and mislead readers. The request is to drop them and leave the declarations to speak for themselves, with no change in behaviour.

Right now EntityTypeAttribute, ReadOnlyAttribute, MinMaxAttribute and HighlightAttribute each carry a summary. EntityTypeAttribute's summary explains that it covers entity classes and id fields and says that nothing reads it at runtime. I can't stand behind that last claim without checking every use of EntityTypeFilterAttribute and its subclasses across the project. The short one-liners on ReadOnlyAttribute, MinMaxAttribute and HighlightAttribute mostly repeat the class name. The window class in the UI namespace has the same issue: summaries on IsOpened, IsCanUI, IsReady, GameObject, RawSetActive and SetActiveOperationalState try to describe lifecycle and input behaviour, and they will become wrong quietly the moment that logic shifts.

I'm removing the comments rather than rewriting them, because accurate rewrites would mean pinning down runtime semantics I'd rather not promise. Only comments go. The AttributeUsage targets, the constructors and the Min/Max assignment stay exactly as they are. The one edge case is a build that treats missing XML docs on public members as warnings or errors. If documentation generation is enabled for these assemblies, that setting probably needs a look. No runtime test applies; the check is that the code compiles and that inspector drawers keyed on these attributes still behave the same.